Two problems in the dozer drive train. When a dozer turns hard enough to counter-rotate its tracks, the gear ratios should ease toward the spin ratio frame by frame, but they do not build up across frames as intended. Resetting the drive train also leaves the brake hinges behind in the simulation. Restarting and turning should behave the same as on a first start.

In the counter-rotation branch, `leftTrackRange` and `rightTrackRange` are lerped toward either `spin` or `leftCounterRotation`, depending on `turnSign`. The lerp starts from the track range values themselves. Those are probably worked out fresh for the current frame, not carried over from the gear ratio applied last frame. So the lerp does not accumulate: each frame restarts from the same base, and the ratio never converges smoothly on the spin value. Lerping from `_leftGearRange` and `_rightGearRange` instead, which I take to be the ratios last applied, makes `counterRotationLerpSpeed * Time.deltaTime` a real per-frame easing factor. I need to confirm those fields are updated every frame the gears are set, including the first counter-rotation frame.

`ResetDriveTrain` removes `_powerLine` and disposes the combustion engine, but it leaves the left and right brake hinges in the simulation. A later re-initialisation probably adds new ones, which would leave duplicate constraints. Removing every hinge in `_lefttBrakeHinges` and `_rightBrakeHinges` fixes that. A test should set a large `counterRotationLerpSpeed`, hold a strong sideways input for a few steps, and check that the left and right gear ratios move toward spin step by step with opposite signs. A second test should restart the engine and check that connections and gear direction are correct afterwards.